The Rigol DG1022 signal generator misbehaves on PCs whose culture uses a decimal comma. A frequency such as 1234.56 Hz is sent without its decimal, and the instrument's replies are parsed with the PC's culture, so "1234.6" can read back as a very different number. Sync then reports a write error and can raise an error box. Commands and replies should always use a decimal point, and Sync should accept what was actually sent. Also, a min/max entry that is not a number must leave the current settings untouched.

Today the frequency setter rounds to one decimal but formats with "#######0", so 1234.56 goes out with no fractional part. The volt and offset setters format with the current culture, which under de-DE gives a comma. The three getters call double.TryParse with the current culture, and under de-DE the dot in "1234.6" is probably taken as a group separator. Sync then compares Wr_Freq, Wr_Vpp and Wr_Offset to the read-back values with exact equality. Even when everything goes right, 1234.56 never equals the 1234.6 the instrument reports, so Sync returns 1.

I will pin every outgoing string and every reply parse to CultureInfo.InvariantCulture, and send the frequency as "#######0.0". Rather than rounding Wr_Freq before the compare, I will make Sync compare to the digits sent: a frequency difference under 0.1, and Vpp and offset within 0.01. In SetWrMinMax, a failed TryParse sets its out value to 0, not NaN. So "abc" becomes a valid-looking minimum of 0, and the NaN branches that follow never see it. Resetting min and max to NaN on failure lets that check act as it seems meant to, though I still need to confirm the rest of the method returns false and leaves the settings alone.

One test sets de-DE on a pool thread and queues each reply twice, since Sync probably reads back more than once. It asserts "FREQ 1234.6", "VOLT 1.50" and "VOLT:OFFS 0.250" in qTX and a result of 0. It waits with a timeout, because a blocking error box would otherwise hang it. A second test, run on a form thread because it uses TextBoxes, checks that a non-numeric minimum returns false and keeps Wr_Vpp and Wr_Offset at 2 and 1.